The page tests cover the festival route into the event's battle section: open the festival, its chapter list, the event section list, and finally the briefing. They do not cover the other entry point. That is the story top's event part, which leads through the event's chapter list to the same section list and briefing. A regression on that path would go unnoticed. I want a test that walks the story top route all the way to the section's briefing.

The festival test currently ends by tapping the EventSecList element whose SectionId matches GameServer.Event.Section. It then waits for the StoryBriefing submit button and asserts that get_stage_info was called. A story route has to finish the same way, so I'll move those three steps into a static helper, eventBriefing(server), and call it from both tests. Copying the steps would let the two endings drift apart. The new test opens home and taps the "btn_story" menu. It then taps the StoryTop element whose Info.kind is the Event kind. Next it taps a non-null element in EventChapList, which reuses StoryChapList.Elem, and from there it hands off to the helper.

For EventChapList to show up in the test host at all, its prefab list needs registering. It goes next to the festa chapter list, with StoryChapList's ScrollHolder and Elem under "QuestSubPageEventChapList", and the comment there should be updated to match. I still need to check that the fake server answers whatever the event chapter list requests. I'm also assuming the story top really produces an Event-kind element under that login. The test should pin down the whole chain: the Event part reaches the chapter list, the chapter list reaches the event's battle section, and the briefing loads stage info.